The punching-bag and spider damage handlers in JointCritterLogic cast `attack_result.final_damage_transferred` to `int` before showing the damage number and before subtracting it from `hp`. The cast is redundant and makes readers wonder whether damage is fractional and being truncated. Remove this clutter so the damage path reads plainly, with no change to how damage is shown or applied.

In `_P1_PunchingBagAttackResult` and `_P1_SpiderAttackResult`, the handler sends `(int)attack_result.final_damage_transferred` to `PT2.item_gen.DisplayNumber` and subtracts the same cast value from `hp`. After that, both handlers check `hp <= 0`. The cast is only a no-op if `final_damage_transferred` is already an int. I need to confirm that in `Hurtbox.AttackResult` before I drop it. If the field were a float, removing the cast would either stop the compound subtraction from compiling or pick a different `DisplayNumber` overload, and then the popup could look different. Since the field is an int, the cast can simply go.

I'm removing the cast rather than adding a helper or a local variable. The value is used twice per handler, and the plain field access is already clear. The same kind of cleanup goes elsewhere: a doubled `(int)(int)` in BowKnightLogic, an `(int)` on `_wait_frames` in JuiceSlaveLogic, and `(Vector3)` casts in RobotFlyerLogic and NestLogic. Each of those also needs its operand type checked. The recycled-object early return and the death path stay the same. A test should apply a known damage amount to each critter type and check that the displayed number and the remaining `hp` match what they were before.